The calibration code is cluttered with casts that do not change anything: `(FloatComplex)` wrapped around arithmetic that is already single-precision complex, and `(int)` placed on error-term index names used as array or block indices. In the reciprocal and unknown-thru solve, these casts hide where precision actually changes. That makes the math harder to review and can mask a real narrowing. The wanted outcome is the same calibration results, with only the conversions that matter left visible.

In the per-point loop, the code first builds `cal_eX` as a `DoubleComplex` from `D[i] / Gamma_A[i]`. It then narrows it on purpose into `denm`, a `FloatComplex`. That narrowing is the only precision change in the block, and it stays explicit. Everything after it works on `FloatComplex` operands: the square root of `denm * OCX[ETxx][i] / OCX[ETyy][i]`, and the `ETyx` and `ETxy` products built from `S21_R[i]`, `OCX[ETyy]`/`OCX[ETxx]`, `OCX[EDy]`/`OCX[EDx]` and the `EP*L - EP*S` differences. Even so, each result is wrapped in `(FloatComplex)`. The same pattern repeats in the later loop, where `ETyx` and `ETxy` are recomputed after the sign of `S21_R` is chosen.

I am dropping those wrappers rather than adding explicit types or helper methods, because the casts carry no information. The `NMathFunctions.Sqrt` call should resolve to its single-precision overload, and `S21_R` is probably a float complex vector. If either guess is wrong, removing the cast turns a hidden conversion into a compile error. That is exactly the check I want, and it is better than keeping casts that could mask a double-to-float step. The `1 / S21_R[i]` term also needs a look to confirm it stays single precision. The same cleanup applies elsewhere: `(int)` on `ED3`, `ET31`, `EP3L`, `EP3S` and the `ET` index names, `(Int32)` on `myTrace`, and `(FloatComplex)` on `dataSet[i]` and the `sD_2` sums. Each of these only holds if the operand already has the target type, so I need to check every one.

A test should run a fixed raw and standard dataset through this solve before and after the cleanup. It should assert that `S21_R`, `ETyx` and `ETxy` match bit for bit, including the points where the sign flip in the second loop applies.